The delegate type isActivatePageDelegate and its field m_IsActivatePageDelegate on the wizard are misnamed. They wrap IsActivePage, a query asking whether a page is the active one, but the name reads like an activation action. That is confusing next to activatePageDelegate. The names should match what the delegate does, and every caller should keep working.

The wizard declares two delegates side by side, activatePageDelegate and isActivatePageDelegate, and builds m_IsActivatePageDelegate from this.IsActivePage in the constructor. The extra "Activate" in the second name is a misspelling of "Active". It makes the query delegate look like a variant of the activation delegate, even though it returns bool and only checks the current page. I'll rename both the delegate type and the public field to follow IsActivePage, so the names line up with the method they point at. I'm leaving activatePageDelegate alone because its name is already right.

The field is public, so other code reaches it. A download page calls Wizard.Invoke with m_IsActivatePageDelegate and WizardPageName.Update to decide whether to advance, and that call site has to switch to the new name. I'll search the project for any other references to either old name. Behaviour doesn't change: the same method is bound and invoked the same way. A build that compiles cleanly is probably the main check. A test could confirm that invoking the delegate with Update returns what IsActivePage returns.